Refreshing the list of running processes in user settings sometimes leaves the list incomplete: entries found in the background never show up in CurrentProcesses. Every process found should appear after a refresh, and a refresh should still leave no subscription behind.

Today the refresh creates a subject and subscribes to it with ObserveOn onto the main scheduler, feeding CurrentProcesses.Add. A Task.Run then pushes each result of EvaluateCurrentProcesses into the subject and completes it. That task also disposes the subscription in its using block. This disposal happens on the background thread, probably while entries are still queued for the main scheduler. Disposing an ObserveOn subscription drops whatever it has not yet delivered, so the tail of the list can be lost, depending on timing.

My fix is to stop holding and disposing the subscription and keep only the subject's using. The completion travels through ObserveOn behind the queued entries, so the subscription ends by itself once they are all added, and nothing lingers. I'll reword the comment to say this. A test should run the refresh against a main scheduler that is drained only after the background work has finished. It should then assert that CurrentProcesses holds every evaluated process. The failure path, where enumeration throws before completion, may still need a look.